Rentals do not always have a delivery or pickup date yet, and the rental model is being changed so these dates can be empty. The dispatch task lists (rentals out or partially returned, and new rentals awaiting delivery) still assume both dates are set. They should keep building and keep their current ordering, and a rental that is missing a date should not break the list.

The returns list keeps rentals that are Out or PartialIn. It puts PartialIn ones first with OrderByDescending, then sorts by i.Pickup.Date. The deliveries list keeps New rentals and sorts by i.Delivery.Date, then DeliverBy.Hour and DeliverBy.Minute. Delivery and Pickup on TaskViewListItem are now DateTime?, copied straight from the rental's DeliveryDate and PickupDate, so .Date no longer compiles on them. I considered defaulting them in the mapper the way DeliverBy falls back to new DateTime(). That would hide the fact that a date is missing, which is the point of making them nullable. So I keep them nullable and sort on i.Pickup?.Date and i.Delivery?.Date. DeliverBy stays a plain DateTime on the list item, so its Hour and Minute sort keys need no change.

One edge case is that nullable keys sort with the default comparer, which probably places rentals with no date ahead of dated ones in ascending order. Within the returns list, that happens inside each status group, and PartialIn still comes before Out. Nothing should throw on a missing date. The controller that writes RentalDate entries also needs GetValueOrDefault for the now-nullable dates. The EconnectServices using looks unused here and can go. A test should build one list from rentals with and without dates and check that there is no exception. It should also check that PartialIn comes before Out, that dated items are in date order, and that delivery ties are broken by the DeliverBy time.